Writing the cached bundle version file off the main thread is unreliable. The background writer reads the known-bundles collection while the main thread may be changing it, so it can crash or write inconsistent data. The file write should still happen in the background on non-iOS platforms. It needs to record a consistent snapshot of the known bundles as they stood when the save was requested.

Right now the method that records a finished download updates mCachedVersions, then writes the cache file. On iOS it writes directly. Elsewhere it queues WriteCachedVersionFile on the ThreadPool. Inside that writer, under a lock on mCachedVersions, it reads KnownBundles and iterates it to write the count and the entries. That lock protects mCachedVersions only. KnownBundles is changed on the main thread, so the background read races with those changes. An enumeration can throw partway, or the count written can disagree with the entries that follow.

My fix is to read KnownBundles on the main thread, at the point where the write is requested, and pass the result into WriteCachedVersionFile as an IDictionary<string, IDownload> parameter. The background work then touches the known bundles only through what it was handed. I still need to check that the KnownBundles getter returns a fresh copy and not the live collection. If it returns the live collection, the race remains, and the getter needs to copy. Locking around every main-thread change would also work, but that spreads locks through the code. Taking a snapshot is simpler, and slightly stale data is fine for a cache. The iOS path gets the same argument so both paths match. Tests should show that the file written reflects the known bundles at the time of the request. They should also show that changing the known bundles during a background write neither throws nor corrupts the file.